The user info API data class does not match the shape the server sends. Some fields are declared as ints but arrive as flags. The per-category stats are single numbers, but each category holds several counts. The present list has the wrong element type. Deserializing the response therefore loses or mangles these values. The class should mirror the real payload.

Today the user info data class declares classBadge and shopBadge as int. It declares each prediction category (currentEvents, politics, gourmet, hobby, non, sport, Entertainment, anime) as one int, and presentList as a list of PresentListData. The server actually sends the badges as booleans. Each category comes as a small array: answers, then hits, then confident answers. The presents in this response are special bonus rewards. A JSON deserializer cannot fit these shapes into the declared types. The fields come back as defaults or the parse fails. I'll change the types to bool, int[] and List<SpecialBonusReward>, and add a comment giving the index meaning of the category arrays.

The mirrored user data copy in Academy.Common has to change the same way so the two stay consistent. Any code reading these fields as ints, for example badge checks or category stat screens, probably needs a look. A test should deserialize a sample response and check that the badge flags, all three entries of each category array, and the present list entries come through intact.